When a player buys a VIP pass in the store, the purchase goes through but the special events system is never told. The pass therefore grants nothing in the VIP tournament. A successful VIP pass purchase should unlock its event benefits right away.

On a successful purchase, the success handler sets UserIsPurchaser, tells SoccerPromotions with the headerless product id, refreshes the shop and broadcasts UpdateInterface. Nothing there reaches SpecialEventsManager, so a bought VIP pass never affects the VIP tournament. I'll check the product against the VIP pass data from ConfigurationManager.GetVipPassData(). If any entry's purchase_id matches the headerless id, I call Manager<SpecialEventsManager>.Get().VipPassBought(). I'll do this after the promotions notification and before the shop refresh, so the UI redraws with the pass already applied.

I compare against the configured data instead of hardcoding product ids, because the passes are defined in config and may change. The config can return null, so that case must simply mean "not a VIP pass". Failed purchases must not trigger it. A test should confirm that buying a configured pass calls VipPassBought, and that other products do not. Other event-related files probably change alongside this, and the events test now expects a 500-coin entry cost.